The serializer that handles the Driftwood Island data model does not compile. Its enum readers and writers use member names that `SkillType`, `AssignmentState` and `AssignmentType` no longer define, such as `InProgress`, `Cooking`, `LookingForAssignment` and `Paint`. It also spells the wire type as `WireType.Varint`, while the other serializer code uses `WireType.Variant`. Until this is fixed, nothing that depends on the serializer builds. This file should compile against the current enums and write the same field numbers and enum positions as before, so that previously stored data still reads back correctly.

This file holds hand-written `Write` and `Read` methods for `SkillType`, `AssignmentState`, `AssignmentType` and `ShopItemType`, plus the writer for the record that carries `DeathCounter`. Each enum writer first emits field 1 as a varint header. It then walks a nested chain of `!=` comparisons, one per known member, and calls `ProtoWriter.ThrowEnumException` if nothing matches. Each reader mirrors that chain and assigns the matching member to `result`. The trouble is the names. The chains compare against `SkillType.InProgress`, `Building`, `Cooking`, `Painting`, `Inventing` and `Music`, against `AssignmentState.LookingForAssignment`, `InProgress` and `DoneWaitingForPickup`, and against `AssignmentType.Build` and `Paint`. The enum definitions in `DriftwoodIsland.Data` declare `Forage`, `Hack`, `Heal`, `Build`, `Guard` and `Explore` for skills, `Pending`, `Active` and `Complete` for assignment state, and `Unknown` and `Common` for assignment type. None of the old names resolve, so the file fails to build.

The wire type has a similar mismatch. The `SkillModifier` serializer elsewhere writes its headers with `WireType.Variant`, and that spelling is the one the library in use expects. This file's `Varint` is the odd one out, so every `WriteFieldHeader` call here gets the same spelling. The field number stays 1 in each of these calls.

I am matching old names to new ones by position in each chain, not by meaning. The position in the chain is what decides which number a member stands for on the wire. For `AssignmentType` the doc comment states the numbers outright: Build was 0 and Paint was 1. `Unknown = 0` and `Common = 1` therefore take their places, and I update the comment to match. For the other two enums the chain order lines up with the declared values 0 through 5 and 0 through 2, so first-to-first is probably the right pairing. Renaming by meaning would be a trap. `Building` and `Build` look alike, but `Building` is second in the chain and `Build` is value 3. Pairing them would silently shuffle stored skills. I rename only, and leave the shape of the chains alone, so that each member keeps its slot.

`ShopItemType` needs only the header spelling, because `Basic` and its siblings already match the declared enum. The `DeathCounter` writer likewise changes only in the wire type. Both keep their existing skip rules: a zero counter and a `Basic` shop type write nothing for field 1. The header-before-check behaviour also stays as it is. An unrecognised value still throws after its header has reached the stream, as the existing comment warns, and I am not reworking that here.

Other files follow the same renames. The `SkillModifier` switch moves to `Forage`…`Explore`. The second partial class drops the `DriftwoodIsland_ns` namespace wrapper and uses the same member names. Its `Craft`/`Scrap`-style cases become `Hack`/`Heal`, and so on. Any remaining callers of the old member names still need a look before the whole project builds.

A test should round-trip every member of `SkillType`, `AssignmentState` and `AssignmentType` and check that each one comes back unchanged. It should also check that the value written for each member equals the member's declared number, which catches any swap in the pairing. A cast value outside the defined range should still raise the enum exception. A zero `DeathCounter` and a `Basic` shop type should still leave field 1 out of the output.